Image conversion breaks under Mono when the resource path is relative, such as the schema's default "Resources". Paths built with "\" separators are not mapped to native ones unless they are absolute. Valid images then get reported as "Image file not found", or they fail to copy or move. Copy and move should work on every platform, whatever the resource path is.

Right now the images section joins srcFolder and relPath, and destFolder and relPath, with "\" separators. It passes those strings straight to File.Exists and copySplitImages. It also derives the destination directory by cutting at the last "\". On Windows that is fine. Under Mono, MONO_IOMAP only rewrites backslashes in absolute paths, so a relative destination under "Resources" stays a single odd filename. A relative source could fail the existence check the same way. TIFFUtility already has a private NativePath helper that swaps "\" for the platform separator. I'll make it Friend and run both the source and destination through it once. Then I'll use Path.GetDirectoryName for the folder instead of LastIndexOf("\"), since after conversion there may be no backslash at all. The FilePath stored in the Images table should keep its "Images\2015\a.tif" form, because only file-system calls need the native form. The missing-file log message can keep its original text.

The test should set the working directory to a temporary program folder and leave resource_path relative. It should run both copy and move. It should check the stored rows and the file under Resources/Images/2015. It should check that the source survives a copy and is gone after a move, and that the missing-file and unknown-document comments are logged.